In the debts report that the customer card opens, tapping a row does nothing useful. The row shows "Реализация 12 от 01.12.2026" with its sums, but it does not open that sale document. Users need to go from an overdue debt straight to the underlying document and see its details, such as the counterparty. The report should also show its second and third value columns.

The report view model parses each server line. For the document reference, it takes only the display name from WebServiceSOAP.ПолучитьССылку (element 0). The identifier in element 1 is thrown away, so a selected row has nothing to navigate to. I want to keep that identifier on the report element as РасшифровкаИД, which the selection handler can probably use to open the document. While I'm in that block, the rows set Шапка4Видимоть to false but never turn headers 2 and 3 on. I'll set Шапка3Видимоть and Шапка2Видимоть to true so the remaining-debt and overdue columns appear.

For the test, I extend ОтчетПоДолгамЗаполняетсяССервера and keep the page itself, not just its BindingContext, so I can reach the ListView. A small recursive helper walks LogicalChildren through IElementController. This finds the list without adding a name or hook to the page. Setting SelectedItem to the single row should push a document page. I take the top of Навигация.NavigationStack, cast its context to ДокументViewModel, and pop it so later tests start from a clean stack. The test pins down that ИДДокумента is "d12". The document probably loads asynchronously, so I use ОжиданиеАсинхронное.Ждать until Контрагент becomes "ООО Ромашка" rather than asserting it right away. I still need to check that the selection handler in OtchetPage really uses РасшифровкаИД.